The server project no longer builds cleanly. Many files still import Eco namespaces that the project no longer uses, such as Remoting, Bdp persistence and Memento. The main server window class is also declared in two places, once with its fields and once as a stub. I want the project to compile again with only the imports it actually needs, keeping the server window's behaviour unchanged.

In this file, `TServerMain` is declared as a plain `public class` deriving from `TEcoWinForm`, with an empty body and the `ServerMain` unit-name attribute. Another file also declares `TServerMain` with the same base and attribute, and that one holds the real members, such as `fEcoSpace` and `components`. Two non-partial declarations of one type in the same namespace cannot compile together. I'm marking this declaration `partial` and the other one as well, so the compiler merges them into a single class. The alternative is deleting the stub, but it may be wired into the project or designer. The unit-name attribute also appears on both declarations, so I still need to check whether a duplicate attribute on a merged partial class is accepted.

The file also imports namespaces like `Elrevia.Eco.Memento.Services`, `Elrevia.Eco.EcoObjects`, `Elrevia.Eco.AbstractObjects`, `Elrevia.Eco.PersistenceMapping`, `Elrevia.Eco.Remoting` and `Elrevia.Eco.Persistence.Bdp`. These probably no longer resolve, and I'm removing them here and across the sibling files. I'm keeping `Persistence`, `Persistence.Multi`, `Handles` and `Services`. The test is a full build of the solution, followed by checking that the server form still opens with its eco space.